The #region labels in this planning filter-group class still carry names from another feature. The blocks that set a link's target key are labelled "Fixed Condition & ConditionCode". The validation blocks close with "Add ConditionType or ConditionType code". One section is called "Modification of Filter Template", and the work type section closes as "work-occupancy type group". Anyone collapsing or jumping between regions in the IDE gets misled about what each block does. The labels should describe the filter-group, application-type, work-group and other type/result link handling these blocks actually perform. Behaviour must not change.

Right now the class manages filter groups and their links to application types, work groups, work types, occupancy types, hearing types and results, review types and results, and inspection types and results. Each "manage … group" routine follows the same pattern. It creates a link component through NewComponent with a fully qualified name such as "Welririx.CDR.Planning.WorkTypeGroupLink". It sets FilterGroup.FilterGroupKey (WorkOccGroup.FilterGroupKey in the work-group routine) to nKey, sets the linked entity's key or Code from the bound value, and then calls LoadByKey or Load. Later a validation branch calls SetValidationMessage or OpenMessageBox with text like "Invalid work type." The code works; the trouble is only in the region labels around it.

These routines were clearly modelled on condition-type handling, and the region names came along unchanged. Every block that assigns the linked key, whether ApplicationTypeKey, ApplWorkGroup.FilterGroupKey, WorkType.Code or InspectionResult.Code, is wrapped in "Fixed Condition & ConditionCode". No condition is involved there. The closing endregion of each validation block says "Add ConditionType or ConditionType code". The matching opening #region for those blocks sits outside the lines I'm changing, so I need to check what each opener says. C# does not require #endregion text to match the #region text, but readers expect it to. The modification section says "Filter Template" while the surrounding sections speak of filter groups. The work type section ends with "manage work-occupancy type group", although a separate "manage occupancy type group" section follows it.

I'm renaming the labels in place rather than pulling the repeated link-handling into a shared helper. The near-identical blocks do invite a refactor, but that would be a behavioural change across ten code paths. The complaint is only about misleading navigation, so a label-only edit keeps the risk at zero. The key-assignment blocks all get the same neutral name, "Linked code", because they do the same thing for different link types. The validation closers get names that fit their context. The application-type one becomes "Add ApplicationType code", the work-group one "Add FilterGroup code", and the rest a general "Add type code". The modification section's opener and closer both become "Filter Group" so the pair stays consistent. The work type section's closer becomes "manage work type group".

Edge cases are limited to preprocessor syntax. Each #region and #endregion must stay paired and keep its indentation, and no directive may land on a line with code. The free text after the directive is ignored by the compiler, so the wording has no effect on the build. I'm leaving the hearing-type block's validation closer alone, along with the opening #region lines of the validation blocks. Those openers may still mention ConditionType, so they need a look to see whether they should follow suit.

No other file has to change. Region names are not referenced anywhere, and the component names passed to NewComponent and the user-facing messages stay as they are. I should search the class for any remaining "ConditionType" or "Fixed Condition" wording and decide whether leftovers belong to this cleanup.

No behaviour changes, so a new unit test adds little. The useful check is that the project still compiles, which confirms every region still pairs up. Existing tests for the group-link routines should still pass, since they exercise the same LoadByKey and Load calls and validation messages. A reviewer can confirm that only comment-like directive text differs.